Unity Ads is only initialized when a video is about to be shown, and it is re-initialized on every show. As a result, the first video request usually finds no ad ready. Initialization should happen once, early in the manager's lifetime, so that videos are loaded before the first time the game shows one.

Right now ShowUnityAds calls Advertisement.Initialize with the game ID and false, then builds ShowOptions with HandleShowResult and shows the zone. Because initialization starts at the same moment as the show, the SDK has had no time to fetch videos, so the first show probably fails or gets skipped. Calling Initialize again on each later show is redundant at best. The setup method that already creates the AdMob interstitial and calls InterstitialFullAd.LoadAd(request) is the natural place for this, since that is where ads are preloaded.

I'll move the single Initialize call to the end of that setup method and remove it from ShowUnityAds. ShowUnityAds then only shows the zone. The existing comment about not changing the zone between show and callback still applies. I still need to check that the setup runs before any caller can reach ShowUnityAds. A test should confirm that Initialize runs once and that the first show after startup gets a ready ad.